Map pins on schedules need sequential numbers. Today nothing reports the highest pin number already used by a schedule together with the schedules created under it, so a new pin cannot safely be given the next number. Callers also cannot fetch all schedules belonging to a project, which they need when working with pins and sub-schedules.

This data class already follows a max-then-default pattern: GetMaximumRowNo takes the Max of a nullable value and turns null into 0. Pin numbering needs the same thing over CH_tblAgendamentor. It has to cover the schedule itself and every row whose Parent_ScheduleId points at it, because sub-schedules share the numbering with their parent. So I filter on AgendamentorId equal to the id, or Parent_ScheduleId equal to it, and take the Max of PinNumber. When there are no rows, or every PinNumber is null, the Max is null, and I return 0. That way a caller adding 1 starts at 1. I only look one level down through Parent_ScheduleId. If deeper nesting exists it would probably need a separate look.

The second need is a plain list of CH_tblAgendamentor rows for a ProjectId. I materialise it with ToList inside the using block so the context is not disposed before enumeration. Both methods also go on the interface. Tests should pin down four things: the empty and all-null cases return 0, the result takes the maximum across parent and child rows, unrelated schedules are ignored, and the project lookup returns only that project's rows.